When the program is started with a start argument such as settings, scheduler or activitylog followed by a backup set name (for example "activitylogWork"), signing in still lands on the backup tab. The activity log also lists every set's runs. After login, the tab that the argument names should open. When the activity log is opened for one set, it should show only that set's rows. That way a shortcut that asks for one set's log leads straight to it.

Today the login path hides the login screen, always sets IsBackupTabSelected and returns. The shell has no properties for the scheduler, settings or activity log tabs. ViewModelService already carries what App.OnStartup reads from the argument: IsSettingsLaunchedFromTray, IsSchedulerLaunchedFromTray and ActivityLogsSelectedBackupsetName. Nothing acts on them after login. I'll add the three tab properties to the shell and choose among them at login. Settings comes first, then the set name, then scheduler, with backup as the fallback. That order matters because an "activitylogWork" start sets both IsSchedulerLaunchedFromTray and the set name, so the set-name check has to come before the scheduler check. I'll also hook SchedulerVisibilityChanged so that a Schedule button selects the scheduler tab.

In the activity log, Reload builds rows from every summary XML file. I'll filter on the service's set name, matching case-insensitively. A null or empty name keeps every row, so a normal start is unaffected. The test should set the same flags as an "activitylogWork" start, log in, and assert that the activity log tab is selected. It should then write one summary for "Work" and one for "Home", reload a fresh ActivityLogViewModel, and find only "Work" among the set names. The test must reset both flags in a finally block so later tests start clean. I'm also making Start internal, probably so other test classes can reuse it.